The LED indicator editor page and the switch LED indicator editor page each carry their own copy of the "Color Active", "Color Inactive" and "Color Inactive Auto" controls. They have identical layout and identical code to load them from the indicator and write them back. Any fix or tweak to these shared colour settings has to be made twice and can easily drift between pages. I want those common colour settings defined once and reused by every indicator editor page. Users should see and edit exactly the same fields, in the same place, as today.

Right now IndicatorLedEditorPlugIn derives straight from PlugInStandard and builds everything itself. In InitializeComponent it creates label1 and ColorActivePicker at the top, label2 and ColorInactivePicker under them, and ColorInactiveAutoCheckBox at (104, 64), with tab indices 0, 1 and 2. Upload casts Value to IndicatorLed and copies ColorActive, ColorInactive and ColorInactiveAuto into those controls. Download writes them back in the same order. Only after that come the LED-specific fields: Style, Style3D, Text and the bezel settings. IndicatorSwitchLedEditorPlugIn has a block that is the same line for line, with the same names, positions, sizes and texts. That duplication is what I want to get rid of.

The page types already follow a pattern where the base class owns part of the behaviour and overrides extend Upload and Download. So I will put the three colour controls and their transfer code into an intermediate class, IndicatorEditorPlugIn, that sits between PlugInStandard and both indicator pages. I did consider a separate user control that each page embeds. That would mean wiring a child control's values through each page's Upload and Download by hand, which leaves the duplication in a different place. Inheritance gives the pages a simple call pattern: call base.Upload() first, then handle the page's own fields, and the same for Download.

In this file the LED page then changes its base type and drops the five fields and their construction, layout and Controls.Add calls. Upload and Download lose the three colour lines and gain the base call at the top. Everything else stays exactly as it is, including label3 at (68, 98) and the later controls up to BezelThicknessNumericUpDown with TabIndex 10. Because those coordinates do not move, the base class has to lay out its controls with the same positions and tab indices the pages used before, so nothing overlaps and tab order does not jump. The base probably creates and adds its controls in its own constructor, before the derived page's InitializeComponent runs. Both classes having a private InitializeComponent is fine, but I still need to check how the base constructor is chained.

Order of assignment is something I want to keep. Today ColorInactiveAuto is written after ColorInactive, and the base Download should keep that order. If the Auto setter recomputes or ignores the inactive colour, swapping the order could silently change the stored value. Calling base.Download() before the LED fields matches the old sequence, where the colours were written first.

The base has to read these properties without knowing whether it has an IndicatorLed or an IndicatorSwitchLed. It will probably cast Value to a shared indicator base type that exposes ColorActive, ColorInactive and ColorInactiveAuto, and I need to check that both indicator classes really share it. Whatever the base does when the cast fails needs a look too. The existing pages simply assume the cast succeeds. The switch LED page gets the same treatment in parallel, and both pages must change at once so neither is left declaring controls the base now also adds. I should also check whether any designer resource files still refer to the removed field names.

A test should open both pages on a real indicator and call Upload. It should then check that the inherited colour pickers and the Auto checkbox show the indicator's values, change them, call Download, and confirm that all three properties are written back correctly. It should also confirm that the page-specific fields, such as Style and bezel thickness on the LED page, still round-trip. A layout check that the colour controls still sit above label3 without overlap, and that tab order runs from the colour pickers into the page's own fields, would catch any positioning mistakes in the base class.